HasExit fails on rooms that touch the edge of the map, or that sit beside map positions holding no cell. It looks at the four neighbours of each room cell without checking them, so a border room throws instead of answering. Such neighbours should simply count as "not floor". The room-cleanup pass can then judge border rooms correctly rather than crashing.

Right now HasExit walks every cell of the area. It returns true if the cell carries an object matching doorpredicate, or if any of the four orthogonal neighbours is a Floor cell. The neighbour lookups index the map at X±1 and Y±1 and read .Type directly. A room cell on column 0 or on the last row steps outside the map. A map slot that was never filled gives a null cell, and reading .Type on it throws. The existing comment even says the lookups skip any validity check. I will guard each neighbour with dungeon.IsValid and read Type through ?. so that null compares unequal to Floor. Both cases then mean "no exit in that direction". Clamping or skipping border cells altogether would be wrong, because a border cell can still have a floor neighbour inward. The door check on the cell itself stays as it is, since area cells are assumed to be valid.

Tests should pin down two things. A room extended onto the border cell returns false instead of throwing. A single-cell area beside a null slot still finds its real floor neighbour and returns true.